The test helper that builds a deposit for inclusion, DadosDeDepositoParaTeste.ObterDepositoParaIncluir, takes a parameter named filial, but what callers pass it is a branch identifier. The test data constants the SAP Service Layer deposit tests use, FilialInformadaNoDeposito and FilialNaoInformadaNoDeposito, are branch ids, so the parameter name misdescribes its value. The helper's parameter should be named for what it carries, filialId, and every call site in the deposit tests should use that name. This keeps the tests readable and consistent with how the branch is identified elsewhere. Test behaviour must not change.

Every test in TestesTodosOsDepositoSapSl builds its deposit the same way: it opens the simulated Service Layer with ConfigurarServiceLayerSimulada and then calls DadosDeDepositoParaTeste.ObterDepositoParaIncluir with named arguments. Those arguments are filial, depositoSemComprovante and observacaoPersonalizada. The value given for filial is always one of two constants on DadosDeDepositoChequeParaTeste. Most tests pass FilialInformadaNoDeposito, and one passes FilialNaoInformadaNoDeposito.

The name filial suggests a whole branch object or descriptive data, but what goes in is an identifier. That mismatch is the reason for the work. I'm renaming the helper's parameter to filialId so the call sites state plainly what they hand over. Renaming the constants or changing their types would ripple further, and the constants already read fine as "the branch given in the deposit" and "the branch not given in the deposit". The parameter alone is the misleading part.

C# named arguments bind by parameter name, so once the helper's signature changes, every call that writes filial: stops compiling. The change is therefore mechanical but must be complete. In this file that means each ObterDepositoParaIncluir call in every test method, including the one using FilialNaoInformadaNoDeposito, must switch to filialId:. I leave depositoSemComprovante and observacaoPersonalizada as they are, along with their values: false, null, ObservacaoLongaDoDeposito, and the literal "Deposito de cartao do dia".

The rename itself happens in DadosDeDepositoParaTeste. That helper lives in a file I still need to edit, and I need to check its body so every internal use of the old name follows. Other test classes probably call ObterDepositoParaIncluir with filial: too, perhaps the cheque-deposit tests that own DadosDeDepositoChequeParaTeste. I'll search the solution for that named argument and update each hit, or the build will fail elsewhere. Positional callers would be unaffected, but I'll keep to named arguments for consistency with this file.

The edge cases are about missed spots, not runtime behaviour. One risk is a call site that passes filial positionally, which would compile but hides the intent. Another is reflection- or string-based parameter lookups, which seem unlikely in test data builders but are worth a quick search. I should also check that nothing else in the helper is already named filialId, which would cause a name clash.

No new test is needed, since semantics don't change. The existing tests are the check: they must still compile and produce the same outcomes. One case is the test passing FilialNaoInformadaNoDeposito, which probably exercises the branch-missing or mismatch path. Others are the long-observation tests and the custom-observation test, which check the observation text sent to the simulated Service Layer. If any of these behaves differently after the rename, the argument binding went wrong somewhere. A clean build plus an unchanged run of this class pins that down.